The pig drag mini-game has no test for one tricky release case. The player drags the pig into the pen the game asked for, drags it back out, and only then lets go. That must count as a miss: the fail dialog shows and the success dialog does not. Today nothing guards this, so a change to how the game remembers pen entry could quietly turn this into a win. I want a regression test that fixes the expected outcome.

The manager, dragMiniGameManager_214C1, probably works like this. It picks a target pen into randNum and listens for a message named "OnTriggerEnter" plus that number when the pig reaches the right pen. It listens for "OnTriggerExit" when the pig leaves. On mouse release it decides between successDialog and failDialog. The risky part is whether leaving the pen clears the earlier "entered" state. If it does not, a pig dropped outside every pen would still score. I still need to read the manager's release path to confirm which flag it checks, but the test should state the intended result either way.

Driving real physics triggers in a test is fragile. So I send the messages the pen triggers would send, by name, straight to the manager, building the name from game.randNum so the test always uses the pen that was actually asked for. Before that I have to give the manager everything it reads: a camera, a pig with a small BoxCollider and a kinematic Rigidbody, an origin marker, three pens, the camera and twinkle actions, mouse-down and mouse-up scenes, start, success, fail and wait dialogs, the wait hand effect, the button collider and an AudioSource. Then I step once and send "ClickEnable", as the opening cut would, so input is accepted. I press the mouse at the pig's screen position and step so the drag starts. I send enter, then exit, release the button and step again.

The assertions cover the outcome only. failDialog[0] is active and successDialog[0] is not. I leave intermediate state alone so the test survives internal changes to how the manager tracks the drag.